In the finance invoice models, several fields are typed as strings even though they hold numbers. These are the line-item amounts, the multiplier, the invoice line number and the attribute code. Callers have to parse and format them by hand, and malformed values are not caught when a message is read in. The models should use numeric types that match the data, consistent with the related account and invoice header contracts.

Today this detail model declares Attribute, Invline, LineItemBase, LineItemEur, LineItemHcur, LineItemLocal, LineItemUsd and MultipliedBy as string. Its neighbours LineItemQty and TaxAmount are already decimal?, so the class mixes representations for the same kind of value. The accounts contract is being moved the same way (AmountInEuro, AmountInUsd and MultipliedBy to decimal?, Attribute to int), and so is the invoice header request (Attribute to int). This class should follow, so the types line up when data passes between them. I make Attribute and Invline non-nullable int, because they look like always-present codes and keys. The monetary amounts and MultipliedBy become decimal?, which follows the nullable-decimal style already used for quantity and tax and allows amounts to be absent.

These are [DataMember] properties, so the serialized shape changes. A client that still sends strings, including empty strings, will probably fail to deserialize, and a missing Attribute or Invline will quietly become 0. Any code that assigns, compares or concatenates these as strings, such as mapping layers, SQL parameter binding and UI formatting, needs a look and probably an update. A test should round-trip a populated and a null-amount instance through the data contract serializer. It should also check that decimal precision and the int fields survive unchanged.